The region-loading code in the TalviMex file type passes three ref locals, `terminator`, `selected` and `id`, into `ReadRegionsOneByOne`. Their names don't say what they hold, so anyone reading or debugging the load path has to guess. Each variable should be named for what it tracks, with no change in how files load.

Both reader blocks pass the same three locals by ref into `ReadRegionsOneByOne`, one block inside a nested branch. The names `terminator`, `selected` and `id` say nothing about their meaning. From how they are set up, two ints at -1 and a Guid at Guid.Empty, and from the parameters they feed, the first int probably marks the currently open region, the second the current region, and the Guid the function type of the open region. That still needs a check against the `ReadRegionsOneByOne` signature before I commit to the names. I'll rename them to `regionOpen`, `regionCurrent` and `functionTypeOpen`. The alternative, adding comments next to the cryptic names, would leave both call sites hard to read.

This is a pure rename. Initial values, argument order, the trailing `false` and the early `return false` all stay as they are. Both call sites must change together so that neither still refers to an old name, otherwise the file won't compile. No behaviour changes, so the existing load tests should pass unchanged. A round-trip load of a multi-region file is a reasonable sanity check.